The markup store's single-item and multi-item update calls use two different names for the same flag, the one that says whether a change starts a new undo step. One reads like it means "merge with the previous step", which is the reverse of what it does. I want one clear name everywhere, so undo behaviour is obvious from the call.

When the text editor commits in this file, it calls store.Update with undoable. A stamp whose text is emptied passes undoable: true, so undo brings back the old text. An edit to existing text passes undoable: !editingNew, probably because a new markup's creation is already the step the user undoes. PropertiesPanel calls UpdateMany with coalesce for the same purpose. It passes true when the style edit key changes and for stamp title edits. So "coalesce: true" actually means "open a new step", and readers take it the wrong way.

I'm giving both parameters the name checkpoint, since that says what the flag does: mark an undo point. I'm keeping the flag rather than making callers open steps themselves, so that every call site keeps its current behaviour and only the name changes. The store's declarations need the same rename, and the compiler will catch any named argument I miss. A test should check three things: clearing a stamp's text is one undo step that restores the old text, editing existing text can be undone, and typing into a new markup adds no extra step.